Several test classes each keep their own private copy of the same two helpers. One presses a key for a frame and then releases it for a frame. The other reports the name of the music that is currently playing, or null. MenuTests, LevelChangeTests, PuzzleTests and PlayerTests each define them again under different names. The copies have already drifted slightly, since one music lookup calls AudioController.GetCurrentMusic() twice. I want one shared definition of each, used by every test class, so that a fix or a behaviour change happens in one place and the copies can't drift any further.

In MenuTests, Music() calls AudioController.GetCurrentMusic() once to check it for null and again to read audioItem.Name. The pickup helper in the same class presses the action key inline. It sets DownArrow down, steps the engine, sets it up and steps again. LevelChangeTests has the same press as Press(KeyCode), PuzzleTests has it as Act(), and PlayerTests has it as Tap(KeyCode = DownArrow). LevelChangeTests also has its own Music(), which stores the lookup in a local first. None of these copies is wrong, but there are four of the key press and two of the music lookup, and the differences between them are noise.

The static TestScene class already holds the shared harness code that these classes call, such as Click, Boot, Load and RunUntil. That makes it the natural home for both helpers. For the key press, the PlayerTests form fits best. It takes a KeyCode that defaults to DownArrow, because most callers want the action key and PlayerTests also taps Space. LevelChangeTests taps Escape. For the music name, I'll use the version with a single lookup, because it reads the current music object once and returns null when nothing is playing. Tests assert on that null case indirectly, through Assert.Equal against titles such as "Pool of Thoughts" and "Spiritual Gravity".

The timing has to stay exactly the same, meaning one step with the key down and one step with it up. Tests depend on the state after exactly two frames. For example, they check Rigidbody2D.isKinematic straight after a tap, and PlayerTests checks jump height. Some PuzzleTests code holds DownArrow down with Input.SetKey before tapping. That stays as it is, because the tap still ends with the key up, the same as Act() did. In MenuTests, MusicTime() still reads audioTime directly and is not touched.

Every call site moves to TestScene.Tap or TestScene.Music. The private helpers are deleted rather than kept as wrappers, so no duplicate remains. Nothing new needs testing, since this is a refactor. The existing menu, level-change, puzzle and player tests should pass unchanged. That is what pins it down: the same frame count per tap, and the same music names at every point they are checked.